Adding the fees bound to an order's administration route (涂经) is broken: the matching against the cached route-bound items and the call that fills in the fare line's item data do not fit the members this project actually provides. Route-bound lab and exam fees should again be matched by route code and receiving department, then filled in and kept with their bound quantity.

Right now the lookup filters CacheConstant.DrugWayBindItems by comparing yzRow.DrugWayCode with eie.DrugWayCode and yzRow.ReceiveDeptId with eie.DeptId. It keeps only items whose ItemType is 检验 or 检查. The bind item type here probably names those fields GyCode and InDeptId, so I match on those and keep the item-type filter as it is. Each matched item then builds a fare row marked IsFareDbData, IsTuJingData and Farely "涂经". That row is filled through SetFareRowItem, but the fare-item setter other fragments use (FareSeachRow, for one) is FareItemSelectedChanged, so I call that. I don't write a separate helper.

The order still matters: quantity has to be set after the item is filled in, because filling in probably resets it. The comment there still names SetFareRowItem and should be updated to match. I still need to check that FareItemSelectedChanged accepts the same btItem argument and doesn't drop the IsTuJingData or Farely flags set just before it. A test should take an order whose route code and receiving department match a lab bind item. It should get one 涂经 fare row carrying the bound quantity. If the department differs, or the item type is not lab or exam, no rows should be added.